ProjectsCollection identifies solution folders by comparing Project.Kind against a hand-typed GUID string kept in a private constant. Raw kind GUIDs like this are hard to read and easy to mistype. The check should instead rely on the Visual Studio automation model's own named value for solution items, matching the cleanup under way across the VisualStudioManagement code.

Today `collect` adds a project to `found` only when `project.Kind` differs from the private `SolutionFolderKind` string, a literal GUID declared at the top of ProjectsCollection. I am swapping that comparison for `Constants.vsProjectKindSolutionItems` and deleting the private constant. The other files are getting the same treatment, with item-kind and view-kind GUID literals replaced by `Constants` members, so using the automation model's named value here is consistent. It is also better than keeping a local copy that someone has to check by eye.

The behaviour has to stay exactly the same, so I still need to confirm that `Constants.vsProjectKindSolutionItems` holds the same GUID string, including its letter case. The comparison is an ordinal `!=`, so a case difference alone would change which projects are collected. Whatever recursion into solution-folder children happens after this check is not touched. A test should pin down that solution folders are still skipped while real projects inside them are still collected.